The scroll constants in the Tooltip control have misspelled or wrong names. WM_SCROLL really means WM_HSCROLL, SB_PAGERIGTH is a typo, and SB_PAGETOP/SB_PAGEBOTTOM are not the Win32 names for codes 6 and 7. Rename them to the documented Win32 names so they are easier to read and look up.

The Tooltip class declares its Win32 scroll constants in a single const int block. The values are correct: 0x0114 is the horizontal scroll message, and codes 6 and 7 are the top and bottom codes. The names are wrong, though. WM_SCROLL hides the fact that this is the horizontal counterpart of WM_VSCROLL. SB_PAGERIGTH is misspelled. SB_PAGETOP and SB_PAGEBOTTOM look like page codes, but 6 and 7 are really SB_TOP and SB_BOTTOM. I am only renaming to the standard names: WM_HSCROLL, SB_PAGERIGHT, SB_TOP and SB_BOTTOM. I am not adding aliases or changing any values, so nothing that is sent changes.

Another file declares the same constants with the same mistakes, including in its doc comment, so I am renaming them there too to keep the two consistent. Any code in either file that still uses the old names has to be updated, and the compiler will point out anything I miss. The build succeeding is the real check. A test could send WM_HSCROLL and check that the behaviour is the same as before.